The length our audio file writer puts in the data chunk header is 8 bytes too large. It counts from the data chunk id to the DRAVOZA chunk, which takes in the chunk's own id and length fields. Players and parsers then read past the audio into the DRAVOZA chunk. The length should cover only the audio payload.

Right now the code writes the data chunk's length field at DataPos + 4, since DataPos points at the "data" id. The value it writes is DravozaPos - DataPos. That span starts at the id, so it includes the 4-byte id and the 4-byte length field. In RIFF/WAV a chunk size counts only the payload after the 8-byte header. The existing comment says DataPos 36 and DravozaPos 1044 give 1008, which is exactly 8 bytes too many.

The fix is to subtract the 8 header bytes, so the example gives 1000. I'll update the comment to say the length runs from after the header. I'm not moving where the field is written, because DataPos + 4 is already the right offset.

I still need to check that nothing else in the project adjusts this value afterwards or depends on the old count. A test should build a file with known DataPos and DravozaPos, read the little-endian 32-bit value at DataPos + 4, and confirm it equals DravozaPos - DataPos - 8.